The settings view model casts its stored configuration to IConnectorConfiguration and imports the AccountSettings module namespace, but neither is needed. The code should read the configuration directly and drop the stale import, so that it stays clean and free of compiler or analyzer warnings.

In SettingsViewModel, where the child Unity container is set up, m_configuration is cast explicitly to IConnectorConfiguration before it is passed to AccountVerifier.ValidationSettingsRepository. The cast only makes sense if the field is declared as a type that does not already implement that interface. Since I am removing it, the field's declared type probably already is, or already implements, IConnectorConfiguration, perhaps after a related change elsewhere. That is worth confirming, because a plain assignment will not compile otherwise. Leaving the cast in place is harmless at runtime, but it hides that intent and invites a redundant-cast warning.

The using for ZallaRen.WpfClient.Modules.AccountSettings looks unused in this file now. Before I delete it, I need to check that no remaining type in the file resolves through that namespace. The null-forgiving operator stays, so the null behaviour is the same. There is no behaviour change here, so a clean build is the main check, and any existing test that opens the account settings path should still pass.